When a Greasy cell registers a second or later tentacle, the code still tries to turn that tentacle's base. Only the first tentacle is ever given one. Adding more tentacles should work without errors, and the first tentacle's base should still face its angle.

When a tentacle is added, the code puts it in tentaclers. Only while registed[0] is false does it show tentaclerbases[0] and assign it as that tentacle's tentaclebase. After that branch, for every tentacle, it sets tentaclebase.transform.localRotation to the given angle. Later tentacles never get tentaclebase set, so that line reads whatever the field already holds. That is probably null, which throws. If some value happens to be there, it rotates an object that does not belong to this cell's base. Either way it goes wrong from the second tentacle on.

The smallest fix is to do the rotation inside the same branch that assigns the base. Then only the first tentacle, which actually owns tentaclerbases[0], turns it. Giving every tentacle its own base would change how Greasy uses registed and tentaclerbases beyond index 0. I leave that alone and update the comment to match. presenttentacler still increments for every tentacle. A test should give a Greasy cell two tentacles and check that Engine.errors stays empty and that the first base carries the expected rotation.